The duplicate-username cleanup in UserService has to downcast each result of GetDuplicateUsernamesAsync from IUserSource to ServerUser. The variable is even named goodUserCastAnyway. The query should return the concrete user type, so callers get what they actually use without an unchecked cast that could fail at runtime.

Today IUserDatabase.GetDuplicateUsernamesAsync is declared to return IEnumerable<IUserSource>. The loop in UserService iterates those results and casts each one to ServerUser before treating it as the target username. The UserDatabase implementation groups the results of GetAllUsersAsync by username. Those items are probably ServerUser already, so the interface type only hides what the method returns and forces the cast. I'll change the return type to IEnumerable<ServerUser> on both the interface and the implementation. Then the loop variable can be goodUser directly, with no cast.

The alternative is keeping IUserSource and pattern-matching inside the loop. That would just bury the mismatch. Any other implementers or mocks of IUserDatabase need their signatures updated, which still needs a look. Some other callers are cleaned up at the same time: needless temporaries and a redundant null cast to TimelineEnvironment. A test should confirm that duplicates are still found case-insensitively, come back as ServerUser, and that prefix renaming behaves as before.